The CFC editor code has casts that do nothing, because the value already has the target type. Examples are the bitmap casts on the execution-order images and the integer casts on widths. They clutter the code and trigger redundant-cast warnings. We want them gone with no change in behaviour.

In CFCExecutioOrderPropertyControl, the static fields s_ImageAutoDataFlowMode and s_ImageExplicitExecutionOrder cast Strings.AutoDataFlowMode and Strings.ExplicitExecutionOrder to System.Drawing.Bitmap. The resource accessors probably already return Bitmap. If so, the casts are no-ops and the compiler or analyzers flag them. I'll drop the casts and keep the field types as they are. If an accessor actually returns Image, the build will fail, so that needs a quick check.

The same cleanup applies across the editor. There are `as ICFCConnection` casts on items already filtered with OfType<ICFCConnection>(), and `as ParameterNode` casts on variables already typed ParameterNode. There are (int) casts on values that are already int, such as Bounds.Size.Width, ToSize().Width and the subposition difference. The SHL operand in the flag test probably also needs no cast, though its type still needs a look. The null checks after the OfType casts are already trivially true, but I'll leave them alone. No new tests are needed. The existing build and tests should pass unchanged, and the warnings should disappear.